Turning Smart Volume on does not leave the active profile in Advanced mode. The preset mode is written somewhere other than the profile that the target, curve and other advanced values go to. The profile the user is on should end up with mode 2 (Advanced) alongside those values.

Today SetSmartVolumeState writes NS_PF_SV_MODE_ID through SetScaledGlobalSettingValue. A comment there says the mode goes to the global store while the advanced values go to the active profile. Right after that it writes NS_PF_SV_TARGET_FREQ, NS_PF_SV_CURVE_FREQ1 and the other advanced settings through SetScaledSettingValue. So the profile ends up with Advanced parameters but never gets the Advanced mode itself, and whatever reads the mode from the profile probably still sees the old preset. The fix is to write the mode with SetScaledSettingValue, the same as its neighbours, and drop the comment that describes the split.

The alternative is to move everything to the global store, but the rest of the method already goes through the profile path. One write path is simpler than two. I still need to check whether any other caller depends on the global mode value being set.

The existing test already enables smart volume, sets the gain to 75 and checks GetSmartVolumeState. It should also read NS_PF_SV_MODE_ID from the profile-scoped setting (Open with false) and assert that the stored mode is 2.